Several places split file paths by hand by searching for the last backslash. In this module, the save-again dialog only works when the session filename contains a backslash: a bare name or a forward-slash path gives the wrong folder or fails. The password prompt can also show the wrong name. Both should handle any valid path the same way the rest of the app does.

In the ResponseDevices module, when the user picks Retry, the code builds a SaveFileDialog. It sets InitialDirectory to filename.Substring(0, filename.LastIndexOf("\")) and FileName to the text after that index. The comment above it even says the filename must contain a backslash. With no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. A forward-slash separator gets split in the wrong place. Later, the password prompt trims the filename the same way before passing it to Common.DisplayString for lblInstructions.

I'll switch to IO.Path.GetDirectoryName and IO.Path.GetFileName. They accept either separator and don't throw on a bare name. That also removes the stated precondition, so the comment loses that sentence but keeps the C:\Sessions\a.tpzx example. The same hand-rolled pattern is being replaced in frmExtract, Common and FileIO, so the app ends up splitting paths one way.

For a bare name, GetDirectoryName gives an empty string. I need to check that the dialog accepts that as InitialDirectory. Tests should cover a full path, a bare name and a forward-slash path, checking both the dialog fields and the name shown in the prompt.